The kit-tab test in ProductTests sets the kit supplier combo box to the value that is probably already selected, so it never checks that changing the supplier refreshes the seller-SKU autocomplete list. The test should choose a supplier that actually changes the selection.

Right now the test creates a kit product and a part, opens the form, moves to the Kits tab and sets KitSupplierCB.SelectedValue to SupplierId. The part is probably created with that default supplier, and the combo probably already shows it, sorted first. If so, the assignment changes nothing and no selection-changed handler runs. The assertion that the part appears in TxtSearchSellerSku's AutoCompleteCustomSource could then pass only because the list was filled when the form loaded. It says nothing about reloading on a supplier change.

I'll insert a fresh active supplier whose name starts with "zzz" so it sorts after the existing one. Then I'll move the part to that supplier and select it in the combo. For the part to appear, the autocomplete list must be rebuilt for the newly selected supplier. I'm not adding a second assertion that the part is absent under the old supplier. The existing text-entry steps later in the test should still work, since they use the same SKU string.